The test GUI stub's list of recorded controls is exposed under a name that reads like the live screen and sits close to Unity's own Screen class, which misleads anyone writing screen assertions. Tests and helpers should use a clearer name that says what the list holds.

Today these screen tests read controls straight from GUI.Screen. They take the text at index 4 for the final-score summary and filter by kind "label" for the per-page scores after clicking btnTexturebar1. The list is probably the set of controls captured during the most recent GUI pass, not a persistent picture of the screen. If a test reads it after a command that triggers no new pass, it gets whatever the last pass drew, and the name Screen hides that. It also sits awkwardly beside Unity's Screen class and beside the Play.Screen helper, which joins the same list into one string. Renaming the stub's member to say "last pass" makes that meaning plain.

I keep the change to a rename so that what tests observe stays the same. Every reader has to move with it: these two tests, the RuleTests helper that returns index 4 after loading FinalScoreScene, and Play.Screen and Play.Button. Play.Screen keeps its public name, so tests that go through it do not change. The existing assertions serve as the check: the same text, the same labels in the same order, and the same scene change after "返回" should still pass, and nothing should still refer to the old name.